In the Code128 encoding helpers, the local variable names don't say what they hold. The digit/FNC1 run counter tracks "oddDigitCount", but it actually holds the number of digits since the last FNC1. The bar-pattern helper uses "num" and "tempPat" for a bar width and the growing pattern. Rename them so the logic reads correctly, with no change in behaviour.

CountConsecutiveDigitsOrFnc1AsOneDigit walks the input and counts each ASCII digit (48 to 57). It counts an FNC1 as one unit, but only when the digits seen since the previous FNC1 are even in number, and it then resets that tally to zero. An odd tally makes it return the count so far. The tally is called oddDigitCount. That reads as if it counts only odd digits, or as if it is always odd, and neither is true. The sibling counters elsewhere in the project are being renamed to digitsSinceFnc1, so I'm using the same name here so all three read alike. C128ToBars has the same kind of problem. num is really a bar or space width offset into the font range, 180 or 184 plus the digit minus one, and tempPat is the returned pattern. I'll call them width and pattern, and drop the redundant parentheses around value in the dataLoc computation.

This is rename-only. I'm not touching the conditions, the table string, or the offsets. Existing tests should pass unchanged. If there are none, one worth pinning is that "12^F134" style input still counts as 5, and that an FNC1 after an odd number of digits stops the count.